The collection persistence code in CollectionManager uses vague or misleading local variable names. When reading from the DB the array is called `data`. When syncing from the server it is `arr`. In SaveCollection the collected IDs are called `requests`, which suggests something else entirely. Please rename these locals so each one says what it holds: collected item IDs, and where they came from. Behaviour must stay exactly the same. This is purely for readability when maintaining the sync and save paths.

Three methods handle the same kind of value, the integer IDs held in `m_collected`. Each names its local array carelessly. The load path reads "CollectionCollected" from DB into `data` and adds each entry. SyncDataFromServer parses `CollectionCollected_Server` into `arr` and adds any ID not already in `m_collected`, setting `writedb` and `isChanged`. SaveCollection copies `m_collected` into `requests` and writes it both to `LocalUser.Current.CollectionCollected_Server` and to DB. The name `requests` is the worst of the three, since nothing here is a request. I'll rename them to `storedIds`, `serverIds` and `ids`, so each name shows both what the array holds and, where it matters, its source.

These are method-local names, so nothing outside the methods can depend on them. I won't touch `m_collected`, the DB key string, or the `CollectionCollected_Server` property, because renaming those would affect persisted data or other callers. The loop bounds and the null-and-length guard in the sync path stay exactly as they are. I'm only swapping identifiers, not reshaping the loops into something like a foreach or AddRange, so the rename can't change behaviour. No new test should be needed. Existing coverage of load, server sync (including the case where an ID is already present) and save should still pass unchanged, and the file just needs to compile.